When a newly signed-in user has no working group, the app should ask which of their groups to work in, using the working-group popup. Today that popup does not work. Its title, messages, group list and visibility flags cannot be read back, so the page has nothing to show. Its buttons are never wired up, so choosing a group or cancelling does nothing. Make the popup show the user's groups and return the chosen one. Cancelling should return no group and close the popup, so the user lands on the user-groups page and can ask again.

In ChooseWorkingGroupPopupViewModel, TitleText, MessageText, SecondMessageText, SecondMessageTextColor, UserGroups, MultiGroupSessionVisibile, CancelButtonIsVisible and ImportToAnotherGroupIsVisible all have only a setter that calls SetProperty. A binding or a test can assign them but never read them, which is why the popup renders blank. SecondMessageTextColor also writes to secondMessageTextColor, and that field does not seem to be declared next to the property, so I add it as a private Color. I give every property a plain getter for its backing field. That is simpler than turning the view model into something like a dictionary-backed bag, and it keeps SetProperty's change notification as it is.

The constructor currently only calls the base. As far as I can tell, nothing ever assigns SelectedGroupCommand, SelectedNullGroup or CancelCommand. I build them in the constructor. SelectedGroupCommand is a DelegateCommand<UserGroup> routed to the existing OnSelectedGroup. SelectedNullGroup calls OnSelectedGroup(null). CancelCommand calls TrySetResult(null) on mTaskCompletation and then GoBackAsync. I use TrySetResult rather than SetResult because the completion source may already be settled if the user taps twice or a selection races the cancel, and that should not throw. Cancel therefore hands the caller a null group, and the calling view model probably treats that as "no choice" and leaves the setting untouched. mChooseMode now uses ChooseWorkingGroupMode without the Const prefix, which probably depends on a static import of the constants class. I need to check that import is in place in this file.

The phone login test should pin the flow down end to end. After login the popup's TitleText names the user and UserGroups lists both groups in order. Cancelling lands on the user-groups page with no working group id set. Running ChooseWorkingGroupCommand reopens the popup. Picking the second group stores its id and opens the main menu.